The chart subscription request describes a bar series by its period, a numeric value and a bar count. That numeric value is the bar interval, such as 5 for five-minute bars, but everywhere it is set or read it is called "start". That name reads like a starting position or timestamp, so code that builds requests from saved chart layouts, default charts or period changes is easy to misread or misuse. The field should be named for what it holds. Saved layouts and chart behaviour must stay exactly as they are.

In TradingSession, every place that builds a SubscriptionRequest puts a small interval count into `request.start`. The default chart opened at startup uses `period = Periodicity.Minutely`, `start = 5` and `length = 200`. The period-change handler copies its `interval` argument into `start`. The layout restore parses `parts[2]` into `start`, and layout saving writes `start` back out between the period and the length. The value is always an interval multiplier, never a position, so the name is simply wrong. The handler that already calls its local `interval` shows what the field means.

I'm renaming the field on SubscriptionRequest to `interval` and updating every reference. That means the definition in its own file and any consumers elsewhere, probably the chart panel's Context and whatever turns a request into a data feed query. Those still need a look. I'm not keeping `start` as an alias. Two names for one value would bring the confusion back.

The order of the serialized layout must not change. The parse reads index 2 into the interval, and the save writes the interval in that same slot, between period and length, with the same `StringTable` separators. So layouts saved before the rename still load. A test should round-trip a layout string through save and restore and check that the interval, the length and the symbol parsed from the path survive. It should also check that the default chart still opens as 5-minute bars with 200 bars.